The routing code uses a base class named Segment3 for the rectangular patches that the orthogonal sweepline creates. The name says nothing about what the class is, so the router is hard to read. Rename it throughout to something meaningful, with no change in behaviour.

The sweepline's CreatePatch builds one of three kinds of patch, vertical or horizontal: SegmentSweep, OrthogonalSegment, or plain Segment3 instances. OrthogonalSegment derives from Segment3. RouteSegmentDataProvider keys its map on these patches. Its Defined method returns true for any Segment3, and its SetValue takes a Segment3. The name Segment3 hides the fact that these objects are routing patches, and the doc comments repeat the vague name. I'm renaming the class to RoutingPatch and not adding an alias or wrapper. An alias would leave two names for one concept.

In this provider, the type check in Defined, the SetValue parameter and the doc comment all move to the new name. Every other use has to change with them: casts in the sweepline, the comparers, EdgeRouteInfo.PortBinding, EndpointEvent.AddItem and its comment, and the router's CostComparer and selection loop. OrthogonalSegment's base class changes too, and so does the constructor. Because subclasses still pass the `is` check, Defined behaves the same. A build plus existing routing tests should confirm that the output is unchanged.